In the report designer, editing a table's properties and pressing OK does nothing. The name, mapped data table, size, header and row heights, border, blank-row filling and per-column header text, group names and widths are all dropped, and the drawing is not redrawn. Separately, choosing a field from the context menu for a text object should mark that text as table data, not as a plain field.

The properties handler builds a PropertyTable dialog around a clone of the table stored in MI.Tag. When the dialog returns OK, the branch is empty, so every edit lives only on the clone and is lost. I am not swapping MI.Tag for the clone. The tree nodes and the report hold the original Table object, so replacing it would leave them pointing at stale data. Instead I copy the values back onto that original. The scalar properties I read straight from the dialog's controls, using CSng for the numeric boxes. CSng throws if a box does not hold a number, and I am leaving that as it is. The column edits are different. PropertyTable now writes them into its own Table.Columns as the boxes change, so for those I copy HeadText, HeadGroupName and Width from I.Table.Columns by index. That works because the clone has the same column count and order. Afterwards DA.Refresh redraws.

In the field menu handler, the text's Type is currently set to TextType.字段. It should become TextType.表格数据 so the content is treated as table data. A test should open the dialog on the loaded 用户 table and change a column header and the row height. It should then check that the report's own Table reflects both changes after OK.